On a shared HIPERFACE line, every command's own frame comes straight back before the encoder answers. Today that echo makes the command stop waiting, and the real reply that follows is lost or delayed. Replies after an echo should be picked up promptly, without timeouts.

Right now the command's response handler compares an incoming frame of the same length as the sent command byte by byte. If every byte matches, it sets ResponseIsEcho and also clears WaitingForResponse, then returns the whole length as consumed. The motor encoder device sees ResponseIsEcho, logs it, sleeps 1500 ms on the receive path, and returns. So the echo closes the command, and the encoder's real reply arrives either during that sleep or after the command has stopped waiting. Either way it is delayed or counted as a response timeout.

The fix is to keep WaitingForResponse set when an echo is found. The echo is still consumed and flagged, and the command goes on waiting for the reply. The 1.5 s sleep in the device handler then becomes pointless and blocks the receive thread, so I remove it there and only drop the echo. I need to check that ResponseIsEcho is reset or reread correctly when the next frame arrives.

A test should use a scripted encoder that echoes each frame before replying. It should check that startup completes, that a position read gives the right value within a short wait, and that ResponseTimeouts stays at zero.